The shared data library's root namespace is now `BrivoLio` instead of `DataFabric`. The scheduled export service still names the entity as `DataFabric.ScheduledExport`, so it no longer builds against the library. Those references need to resolve to the same entity under its new namespace.

Listing, lookup by id, the duplicate-name check, create, update, delete and activate/deactivate should all behave exactly as they do today. The rename should not change any behaviour. It only needs to compile and keep working so the rest of the rename across the codebase can go in together.

Every entity access in this service goes through a namespace-qualified name, `DataFabric.ScheduledExport`. It appears in several places. The list and name-uniqueness paths pass it as the type argument to `ObjectFabric.SearchObjectsAsync`, filtering on `Deleted`. GetById, Update, Delete and SetActive each call its static `GetAsync(context, id, true, ct)`. Create constructs it directly with the user name. Once the library's namespace moves to `BrivoLio`, that qualifier no longer points at anything, and the whole class stops compiling.

The same rename is happening in the code around this file. The Issue data source moves `DataFabric.ObjectFabric`, `DataFabric.BackendParameter` and `BackendParameterCompareEnum` to `BrivoLio`. The scheme folder helper moves `DataFabric.Settings.GlobalSettings` the same way. The new workflow steps import `BrivoLio` directly. So this is purely a namespace rename of the library, and the fix here is to follow it.

I could drop the qualifier and rely on an imported namespace. I keep the explicit qualification and only swap the prefix. The code already spells the entity out in full, probably to tell it apart from a similarly named type nearby, such as the DTOs or something else called `ScheduledExport`. Removing the qualifier could bring in an ambiguity I'd then have to chase. Keeping it also leaves the names visibly parallel to the rest of the rename. I also have to remember that project namespaces such as `EVDEFEN.Travel.DataFabric.Gds` still exist. A blind text replace of `DataFabric.` across the repository would break them, so I limit the edit to references that mean the library.

This file also uses `ObjectFabric` and `BackendParameter` unqualified. They resolve through a using directive at the top of the file, which probably still says `DataFabric` and needs the same update; I have to check it. Nothing else should move. The comments describe current behaviour: in-memory sorting with a missing Created timestamp sorting last, the full scan for the name check, and LastRunAt being set before the run is queued when RunImmediately is on. They stay accurate. The guards that refuse edits on deleted rows and the "not found" exceptions are untouched, as are the DTO mapping through `ToDetails` and the `Deleted` filter parameter.

A build of the project is the first check. Beyond that, the existing service tests should keep pinning down the same behaviour. They cover these cases:

- GetById returns null for a missing id.
- Update and SetActive refuse a soft-deleted row.
- Delete throws for an unknown id.
- The list excludes deleted rows and orders rows with no Created last.
- The name check ignores deleted exports.

Any test doubles or fixtures that build the entity by its old qualified name will need the same rename.